Across the battery monitor's source, many local variables carry throwaway names such as tmp, tmpBC, tmpUserFriendly, text1 through text7, myTextPaint2, m2 and cpiwidgetIntent, and one widget method has a name that no longer matches what it does. Someone reading the settings screen, list adapter or widget code has to trace each value back to learn what it holds. I want these locals renamed after their contents so the code reads on its own. Behaviour, stored preference values and the visible UI must stay exactly as they are.

In the settings code, tmpBC holds the capacity summary text. It is either "No Auto Detection" or "Detected capacity is" followed by the value from BatteryTools.GetBatteryCapacity(), and it is assigned to both Summary and DefaultSummaryText on the preference. I'll call it capacitySummary. In the enum-to-ListPreference helper, tmp holds the enum member names and tmpUserFriendly collects the DescriptionAttribute texts. I'll call them memberNames and descriptions. This is a rename only, so the logic stays as it is. Entry values remain the enum member names, entries remain the descriptions, and both keep the same enum order, so index i still refers to the same member in both arrays. A member without a DescriptionAttribute still throws at attributes[0], and I am not changing that here.

memberNames is a deferred LINQ query. ToArray and the foreach each run it again, as they did before. I'm keeping that as it is rather than materializing the query, because the job here is naming and nothing else.

The same cleanup goes through the other files. The list adapter's text1 through text7 are named after their column ids. The widget paints are named by colour, and its selected paint becomes flowPaint. The text-bounds rects become valueBounds and unitsBounds. The broadcast intent becomes widgetUpdateIntent. SetTextViewText becomes SetWidgetImage, since it draws a bitmap, and I need to check that every caller is updated. No new tests are needed. A build plus a quick check is enough: the settings list should still show descriptions and save member names, and the capacity summary text should be unchanged.